The shutdown step in ReportCli's main spells out its own sleep-and-poll loop to wait for queued background e-mails before the process exits. It should use the shared polling helper the core library already offers, so the wait reads as one line while still keeping unsent e-mails from being lost.

Right now the cleanup lambda passed to the main runner polls SendEmailNotificationAsyncFunctions.HasMessagesInQueueOrBeingSent and calls System.Threading.Thread.Sleep(100) between checks until it reports false. That matters because e-mails go out on background sends, and if the process ends early they are dropped. The logic is sound, but it is a hand-rolled loop inside a block lambda. I'm reusing LoopWhileTrue from QuavoNia.Core.Lists, called on the 100 ms interval with the method group as the condition. That turns the lambda into an expression and leaves the rest of the call unchanged, including FinallyPause.No.

I still need to check that LoopWhileTrue treats its receiver as the sleep interval in milliseconds and tests the condition before sleeping. Otherwise it would add a needless initial delay when the queue is already empty. The comment moves above the lambda. A test should pin down that the cleanup returns at once with an empty queue and blocks until the last in-flight message finishes.